The bar screen no longer builds. Its calls that open the scout list and the other bar dialogs pass named arguments for the mask alpha, the animation type and the close callback that the menu manager's dialog-opening method does not accept. The calls need to match that method again, so the project compiles and the bar dialogs open, fade and clean up exactly as before.

BarMenu opens several dialogs through MenuManager. It passes the mask alpha as backPanelColorAlpha, the animation as animType and the close handler as onCloseEnd. Those names probably no longer match the parameter names on the MenuManager side, which look like alpha, type and onDismissListener. I still need to confirm that against the signature. Nearby code makes the same kind of fix: MainMenu, BattleCampaignMenu and DungeonBattleMenu are being brought in line with UpdateBadge, OpenTapGuard, OpenPopup and OpenAPIErrorAlert. So the problem is a mismatch between callers and callees, not a logic bug in BarMenu.

I only rename the named arguments. I keep the named style rather than switching to positional arguments. Some of these calls mix positional and named arguments, and the names keep it clear which value is the alpha and which lambda runs on dismiss. The values stay the same: Vector3.zero, MASK_ALPHA or 0f, FadeOnly, and the same handlers, including the one that sets m_ScoutListView to null and the one that unsubscribes before clearing its field. The real check is that the project compiles. After that, opening and closing the scout list should still fade only and leave m_ScoutListView null afterward.